The governor candidate screen in the survey module no longer builds. Candidate records now appear to carry a numeric Id instead of text, and the screen still passes that Id directly when it stores each candidate on its party view (PAN, PRI, PRD, Verde, PT, MC, NA, Morena, ES, the independents, MCH and CU). The screen should compile against the current candidate model. Each party view should still hold its candidate's id as text, so that tapping a party card, name or label selects the same candidate as before. The screen should no longer depend on the old entities namespace.

Right now the screen loops over the governor candidates. For each one it checks `DataAccess.GetCombinacionGobernador(can.Id, n)` against a fixed party number: 1 to 9, then 13, 14, 15, 26, 27 and 28. When a combination exists, it sets the party TextView's text to `can.Nombre` and stores `new Java.Lang.String(can.Id)` in its `Tag`. It then wires the card, name and party label clicks to that party's handler. The pattern repeats fifteen times, once per party slot.

The break comes from the candidate type. `Java.Lang.String` has no constructor that takes an integer, so once `can.Id` is numeric, none of these fifteen assignments compile. The file also still imports `CyriVex.Entidades`. The candidate objects probably come from the data layer now, so that import is likely dead. It may also clash with or hide the type actually in use, so I want it gone. Before removing it, I still need to confirm nothing else in this file references a type from that namespace.

The obvious alternative is to store a boxed `Java.Lang.Integer` in the tag. That would change what the click handlers receive. They probably read the tag back with `ToString()` and parse it, or pass it along as a string. A different tag type would force me to touch every handler and risk a cast failure at runtime rather than at compile time. Wrapping the string form, `new Java.Lang.String(can.Id.ToString())`, keeps the tag's type and content exactly as before from the handlers' point of view. So the fix stays limited to the fifteen assignments. I also don't want to restructure the repeated blocks into a table-driven loop here. That is a reasonable cleanup, but it would mix a refactor into what is a type fix.

Edge cases are small. `int.ToString()` uses the current culture, but for non-negative integers it emits plain digits with no separators. An es-MX device therefore produces the same text the handlers would parse back. If an id could ever be negative, the sign character could in principle differ by culture, but candidate ids are presumably positive. The candidate name assignment and the click subscriptions stay as they are. A candidate matched to several parties still gets the same id string on each matching view.

Beyond this file, I need to check the click handlers (`_cvPan_Click` and the rest). However they turn the tag back into an id, it has to match the numeric `Id` now used by `DataAccess`. If they compare strings against an old string-typed id, or call a lookup that now expects an int, they need the matching conversion. Any other screens that build tags from candidate ids the same way probably need the same treatment. That includes other election types, if they exist, and they still need a look.

A test should load a candidate set with known numeric ids mapped to several party numbers. For each configured party view, it should assert that the view's `Text` is the candidate's name and that its `Tag` reads back as the decimal string of that id. It should then simulate a click on the card, the name and the party label, and confirm that the handler resolves the same candidate. Party slots with no combination should keep no tag and no handler. I would also run the check under the es-MX culture to pin down that the id text does not change with locale.